When the app starts, the native platform layer loads or creates a device id, but the player's data never receives it. Code that reads the device id from the player data gets nothing. PlayerData should carry the device id as soon as startup finishes, on first launch and on later ones.

Right now OnAwake in NativePlatformManager takes the account stored on the device. If there is none, it makes a new device_id with Guid.NewGuid().ToString("N") and sets initializationFailed_ from SaveUser(). After that it sets initFinished to true. The device id only lives in this manager, so DataManager.PlayerData.DeviceId is never filled in. I want that assignment to sit after the branch and just before initFinished is set. That way it covers both the loaded id and the new one, and anything that waits on initFinished already sees the value.

If SaveUser fails, the new id still goes into PlayerData. That matches what this manager holds in memory. I'll also update the summary comment to mention PlayerData. I need to check that DataManager.PlayerData already exists when OnAwake runs, because otherwise this is probably a null reference. A test should check that PlayerData.DeviceId equals device_id once initFinished is true, on both the first-launch path and the stored-account path.